On Mono, after the screen-region selection dialog finishes, through a completed selection or through the key that dismisses it, the program's other windows stay disabled and unusable. The dialog should end cleanly and give control back to those windows, as it does on Windows.

The selection dialog is shown modally with ShowDialog, and the caller then reads lastRect_ to decide whether a region was picked. Both exit paths end the modal loop with Hide: the mouse handler that finishes or cancels the selection (it clears makingSelection_ and may empty lastRect_), and the key handler's else branch. Under Mono, ending the modal loop with Hide leaves the other windows disabled. Close ends the loop in a way Mono handles properly, so I'll switch both exits to Close and update the comment at the ShowDialog call, because it currently says Hide ends the loop.

The result still comes from lastRect_, which is set before Close. Close on a modal form leaves the object undisposed, so reading lastRect_ afterwards should still work, but I'll check that nothing shows the same instance a second time. A test should confirm that after the dialog closes the owner windows take input again, and that cancelling still reports that nothing was selected.